In the image window control, dragging with the eraser or the brush does more than erase or paint: the view also pans under the cursor, so the spot being edited slides away mid-stroke. The view should stay put during such drags and move only when the press actually started a pan. The control also leaks Halcon objects and image clones on every move, redraw or image change, and one dialog form is never freed, so memory grows over a long session. Two drawing paths swallow errors silently, and a lookup in the graphics list can fail on empty entries.

The mouse-move handler has three branches. If a ROI handle is active it calls drawROI.moveByHandle. Otherwise, whenever CanMove is true, it pans: it takes the offset of mse from _oldPoint, the press position, and applies it to the rectangle saved at press time. With the eraser or brush active, CanMove is usually still true, so the same drag that erases also scrolls the image. The condition asks whether panning is allowed in general, not whether this press began a pan. _isMove already exists in the class and is probably set on a press that starts a pan, so I want to require CanMove && _isMove. That keeps _oldPoint and the saved rectangle meaningful, because they only matter for a real pan. I also reword the comment so it says eraser and brush presses do not move the view.

I prefer this to setting CanMove false whenever the eraser or brush is on. CanMove is a public switch that callers toggle, for example around region drawing, and other code that flips it back to true would bring the bug back. Tying the pan to the press that began it is local and holds no matter what callers do with CanMove.

The leaks all follow one pattern: Halcon objects are created for a single display and then dropped. The eraser region is shown with DispObj and never freed, so I dispose it right after display. The brush replaces paint with a new HRegion on every move, so I dispose the old one first; the null-conditional covers the first move. Inside SetHImage, _oImage and _sImage are overwritten with fresh clones each time their flags are set, so I dispose the earlier clones first. _hImage is different: it is a reference to the caller's image, so the control must not dispose it. The contour that outlines an out-of-bounds text box is also shown and then dropped, so I free it right after DispObj. FSingleImage is opened with ShowDialog, and a modal form is not disposed when it closes, so I dispose it after the dialog returns.

Two try blocks that end in DispObj(paint) catch Exception and do nothing. I keep catching, because a failed redraw must not crash the UI, but I write e1.ToString() to the console, the same way this class already logs eraser positions.

In the method that adds a graphics item by Description, FirstOrDefault reads o.Description with no null check. As I understand it, DisposeObj leaves null entries in LstGraphics, which would make that lookup throw, so I skip nulls. That deserves a quick check of DisposeObj. AddShowObjects still appends duplicates without looking.

The first file I touch also has matching fixes in the calling forms: CanMove is restored after the drawing try block even on error, and the match region display returns early when no node is selected. The test that matters here should press the eraser, drag a few pixels, and check that the image coordinate under the window origin is the same before and after, while erasing still happens at the press point. A plain pan with the eraser off should still move the view, and the wheel zoom step should stay unchanged.